In the method that builds the list of file types from the CAD configuration, several local names are misleading or misspelled. The per-Type extension dictionary is named with the misspelling "Extentions". The parsed integer from the "use specified extension" setting is called flag. The entry produced for each Type group is fileType2, and the deduplicated result list is fileTypes2. This makes an already dense method harder to read and review. I want these locals to have clear, correctly spelled names. The method's behaviour, including its ordering, deduplication and splitting rules, must stay exactly the same.

The method walks the configured CADs and builds a FileType for each one. When a dedicated reader service exists, it fills a dictionary that maps each extension Type to a list of extension names, with null Types collected under the empty key. If any key is non-empty, it builds one FileType per group, then drops duplicates by CadId and an identical ordered ExtensionList, and returns the list ordered by CadName and then by IsFirstExtension descending. The logic is fine. The trouble is the naming. "fileTypeExtentions" is misspelled. "flag" holds a parsed integer whose only role is to be tested against zero. "fileType2" and "fileTypes2" say nothing about what they hold, and the lambda parameter "type1" reads as if it were a type rather than an entry that has already been kept.

I'm renaming purely locally. The dictionary becomes fileTypeExtensions, matching the spelling of UseSpecifiedExtension and DefaultExtension nearby. The out variable becomes value, since the name "flag" was really for the boolean result. The per-group entry becomes splitFileType, which fits the comments that already call these "split entries". The deduplicated list becomes distinctFileTypes and its lambda parameter becomes added, so the Find predicate reads as comparing the current entry with one that was added earlier. I thought about bigger cleanups. I could pull the split loop into its own method, drop the redundant null check on the dictionary (it is always constructed, so the check never fails), or remove the stray double semicolon in the DMU file branch. Each would widen the review and touch behaviour-adjacent structure, so I'm keeping this to renames only.

Every reference has to move together. That covers the declaration, ContainsKey, Add and the indexer on the dictionary, the null check, the Any and the foreach. It also covers each use of the split entry: the CadId "177" check, the four DisplayName and IsFirstExtension branches, the ExtensionForPart and ExtensionForAssembly fallbacks, the DefaultExtension choice, SortExtensionList, and the final fileTypes.Add. The distinct list appears in the Find, the Add and the return. The object initializer keeps reading its values from fileType and cad unchanged.

There are a few shadowing traps. The rename to value must not clash with another local in that scope. Inside the foreach over fileTypes, the loop variable stays fileType, and the lambdas in the return statement also use fileType as their parameter. Those lambdas sit outside the loop, so that is fine, and I'm leaving them alone. The name added must not collide with anything in the enclosing scope. Since the compiler resolves all of this, a clean build will confirm there are no leftover references to the old names.

The method is probably private and the renamed identifiers are all locals, so nothing outside the method should be affected. I'll still search the project for the old spellings in case comments or logs mention them. Nothing else needs to change.

For tests, the existing behaviour is what to pin down. An extension with a non-empty Type splits the CAD into per-Type entries. CAD 177 produces the localized display names, with "Text" marked IsFirstExtension. A non-numeric or empty UseSpecifiedExtension counts as off. Entries with the same CadId and the same ordered extensions are deduplicated, with the first one kept. The returned order is stable within a CadName. A snapshot of the result for a representative configuration should be identical before and after.